TimelineControl has no automated tests. Nothing checks its device rows as cameras are added, connected, disconnected and removed, or the errors it raises for an unknown id or an object that is not a device proxy. Nothing checks that its toolbar buttons drive the playback controller either: play and fast or reverse speeds, stop, stepping one frame, setting playback time from text, and replaying a range. I want tests that pin down this behaviour as the host sees it, including what the host is told through the toolbar command event, so later changes to the control cannot quietly break embedding applications.

The test class so far only covers CameoControl. It creates one, connects it to the recorder with Recorder and ProgId, pumps messages until the connection callback sets bOk, and then asserts IsConnected. TimelineControl is never used in a test, although it is the surface a host uses for the device rows and the playback toolbar. I am adding two xUnit facts to the same class, so they can reuse the same recorder constants and a real connected CameoControl as the source of a device proxy.

The first fact covers the row lifecycle. I connect a CameoControl and pass its DeviceProxy to AddDevice twice, under ids 1 and 2, with different channels and names. After ConnectDevice on both ids, DeviceCount and ConnectedDevicesCount should both be 2. DisconnectDevice(2) should lower only the connected count. RemoveDevice(1) should lower the device count to 1 and leave zero connected rows. Connecting the removed id should throw ArgumentException. Passing a plain string as the proxy should throw Exception. xUnit's Assert.Throws matches the exact type, so this pins a bare Exception rather than a subclass, and I need to check the control really throws that type. Close should leave DeviceCount at 0.

The second fact drives the toolbar through ExecuteToolbarCommand with the TimelineToolbarItem values cast to int, the same way a host button would. To read the speed I cast timeline.PlaybackController to the concrete PlaybackController and check Rate. That type probably comes from the media database namespace, so the file needs a using for Ixdalin.VideoSDK.MediaDatabase. Casting is simpler than adding an accessor to the control just for tests. The expected rates are 100 for Play, 10000 after PlayFast twice, -1000 for BackFast and -100 for Back. I also subscribe to ToolbarCommand and check that Play reports the command name "Play".

Time handling needs care. PlaybackTime takes and returns text in the "dd.MM.yyyy HH:mm:ss" form. I set it before and again after Stop, because Stop may reset the position and I want the round-trip check to be independent of that. After Stop the rate should be 0 and the text should read back unchanged. NextFrame should move the display time forward by 40 ms. GetCurrentDisplayTime returns a UTC value, so I compare it after ToLocalTime against a local DateTime. A malformed value such as "10:00" should throw ArgumentException.

Replay has two cases. Before any interval exists, the Replay button should not play anything, and the host should receive DateTime.MinValue formatted in the same pattern as the event argument. After calling Replay with a start and an end, the rate should be 100. Pressing the Replay button then should report the interval start to the host. PlaybackTime should begin at that start, and TimeSet should be true. Playback may already have moved by the time I read it, so I check only the prefix "13.12.2026 09:00:0" rather than an exact second.

Both tests create controls without a form or pumping. I still need to confirm that TimelineControl works without a window handle, and that Close releases everything so the facts do not leak state into one another. The first fact also depends on the recorder being reachable, as the existing connection test already does.